The Telletia protection helpers still refer to unit and channel-type names that no longer match the shared unit definitions. The old names are also misleading: voltage values are tagged with a name that reads like milliamps, current with an opaque one, and plain counts with an integer-type name. Every protection screen should use one consistent, physically meaningful set of unit and type names. Voltage, current, time and unitless fields must keep converting and displaying exactly as they do now. Otherwise the screens do not build, and the next person is likely to pick the wrong unit.

This helper fills and reads DataGridView rows for the wave, voltage-section, current-section and generic section protections. Every value with a unit goes through ToDisplayValueDouble, ToBaseValueDouble or the SystemUnit string converters, and each call carries a UnitIndex. The wave helpers also branch on a Common.Unit.type to decide whether cell 4 is a current or a voltage. The names it uses now are UINT32, TIME, ELE, MA and NONE, plus type.Current and type.Voltage. The other Telletia screens that change alongside it use a different mix again: Volt, Curr, Page, Prt_Volt, Prt_Current, I, T and Prt_current. So the same physical quantity goes by several names across the project.

The cause is the unit enumeration in Common.Unit, which now names members after the unit itself: V, A, s, DegC, kPa, Pa and None. The channel type now uses Curr and Volt. My job in this file is to map each old name to the quantity it actually represents. MA appears only on voltage fields (LowF, UpperF, ValueF, and the non-current branch of the wave), so it becomes V. ELE covers current fields, so it becomes A. TIME becomes s. NONE becomes None. The UINT32 used for the wave Low and Upper bounds is a raw count with no physical unit, so it becomes None as well.

I could keep the old names as aliases on the enum and leave this file untouched. That would keep alive exactly the confusion I want to remove, since MA meaning volts invites mistakes. A straight rename at each call site is mechanical and easy to review. It also lets the compiler catch anything I miss.

The UINT32-to-None step needs care. I need to confirm that ToDisplayValueDouble and ToBaseValueDouble pass a None value through unscaled, the way UINT32 did. If not, the wave bounds would shift, and the (ulong) casts in GetWave would quietly truncate a scaled result. The time cell in SetWave still goes through ToDisplayValueStr with range 1000, the true flag and 0 decimals, and only the unit argument changes. GetWave still skips TimeInterval when cell 3 is null, and still falls to its final else branch for types other than Curr and Volt. SectionPrt.GetUnitIndex has to return the new None for keys without a unit, or the generic row writer and the base-value loop near the end will start converting values they used to copy verbatim. I still need to check that. The ">=" and "<=" handling and the operatorErr throw do not change.

All the other Telletia screens must move to the same names at the same time, or the build breaks. Some of those mappings are less obvious than mine, for example temperature and pressure to DegC and kPa, and the error-range field, which goes to A. The compareType members used in CompareValue checks are also being renamed, and those files have to follow that too. I should probably search the whole solution for any remaining old member names.

A test should round-trip each row type. SetVoltSection followed by GetVoltSection should return the same LowF, UpperF, Interval, Compare and ValueF. The current section and the wave should do the same, with the wave covered for both Curr and Volt. Another test should check that a wave Low or Upper value such as a large integer displays and parses back unchanged under None. A last one should check that a generic section key mapped to None is copied as text rather than converted.